When plots are merged, the kind-specific handling that runs for fields, forests and spinneys is decided by whatever kind the merged plot had before, not by the kind the merge actually produces. Merging should apply that handling according to the resulting kind, taken from the first plot, so merged plots get consistent data.

Right now the merge code checks mergePlot.PlotCrop.PVPlotKind against Field, Forest and Spinney, and only further down copies first.PlotCrop.PVPlotKindId onto the merged plot. A comment even admits that the check sees the merged plot's earlier kind. So if the merged plot starts out with a stale or default kind, the Field/Forest/Spinney branch runs or is skipped based on the wrong value, even though the final kind comes from first. I'll set PVPlotKindId from first just before that check, so the branch and the final kind agree. I'll also drop the late assignment and its comment, since they would now be redundant and misleading.

One thing I need to confirm is that PVPlotKind is derived from PVPlotKindId, or kept in sync with it. If it is a separate navigation value that doesn't update, setting the id alone won't change what the check sees. A test should merge plots where the merged plot starts with a non-field kind and first is a Field. It should assert that the field-specific handling is applied, and the reverse case as well.